When a termbase plug-in asks for a localized string and no resource table holds the key, the plug-in gets back the key name itself and shows it to users. A missing string should come back as "no translation" instead, so the plug-in can fall back to its own built-in text.

Today GetResourceString builds the key TBPlugin.<plugin>.<key> and returns whatever RentaZoResourceManager.Instance.GetString gives back. The comment I'm writing says that for an unknown name the resource manager returns the name itself rather than null or an empty string. So a plug-in cannot tell a real translation from a miss, and it ends up displaying strings like "TBPlugin.Foo.Title" in its UI. I could change the resource manager to return null on a miss, but other callers use it directly, for example the Microsoft MT plug-in's session and options form, and they probably rely on getting some text back. So I keep the fix local to this method.

The fix is to keep the composed name in a local and return null when the result equals it. Otherwise the text goes back unchanged. One odd case: a table entry whose value is exactly its own key also reads as missing, which seems harmless. Callers of GetResourceString now need to handle null and fall back to their own default; that still needs a look. A test should pin down that a known key returns its text and an unknown key returns null.